The balloon scaling scripts are cluttered and awkward to read. Every access goes through `base.gameObject.transform`, every iTween hash is a long `new object[] { ... }` block spread over a dozen lines with uneven indentation, and `Destroy` is sometimes fully qualified. This style hides what the spawn, grow-in and drift logic actually does, and it makes the two move targets hard to compare. The scripts should read like ordinary Unity code, with exactly the same runtime behaviour: same tween targets, timings, callbacks, collider toggling and destroy threshold.

In `scalingGame2`, `Update` destroys the object once its local x drops below -2.24. `OnEnable` disables the child "ballon" collider and starts a ScaleTo to `scalingfac` over `interval` with `Move` as the oncomplete callback. It then picks between two MoveTo targets based on the parity of `game2.ballonCount`: (1.03, -0.41) when odd, (1.48, -0.45) otherwise. `Move` re-enables `SineMovement` and the collider. The logic itself is fine. The problem is form. Writing `base.gameObject.transform` where `transform` does the same thing, and building hash arrays by hand where `iTween.Hash` already takes a params argument list, buries the meaning in noise.

I'll switch to `transform` and `gameObject` directly and collapse each hash into a single-line `iTween.Hash("x", …, "time", …)` call. Because `Hash` is params, those calls produce the same arguments. I'll keep the key order and the literal values (including the double literals for the move targets) exactly as they are, so iTween receives the same data. The parity comment about `game2.ballonMaking` stays, since that coupling is what it is and I'm not touching it.

The same cleanup belongs in the sibling scripts, so the style doesn't end up mixed. In `scaling` I'll simplify `OnEnable`, `OnDisable` and the path in `move`, replace `UnityEngine.Object.Destroy` with `Destroy` (the class inherits it from MonoBehaviour), and drop the `using System;` directive. That directive is probably unused, though removing it means checking nothing else in that file needs it. `spriteFilling.setImages` gets the same `gameObject` simplification. There is no behaviour to test beyond confirming in play mode that balloons still grow in, alternate spawn spots, become tappable after growing, and are destroyed past the left edge.